The main-window test classes each repeat the same setup and teardown. Every one seeds the database, opens frmMain, finds its directory tree and disposes the form afterwards, and some also keep their own helpers for listing node names and selecting a node. The copies have already drifted apart. AlarmFormTests sets the selected node without also selecting it in the tree, as a right click would. I want one shared setup that every main-window test uses, so a fix to it lands everywhere at once.

Today MainFormTests derives from DatabaseTest. Its constructor runs the seed SQL, shows a new frmMain and pulls the treeDirectory control out through Get. It overrides Dispose to dispose the form, and it has private Names and Choose helpers. AlarmFormTests repeats the construction and disposal with different seed rows. Its Run method sets only mySelectedNode and leaves tree.SelectedNode alone, and one assertion there spells out the names projection inline. I'll add an abstract MainWindowTest next to DatabaseTest. Its constructor takes the seed SQL, and it has protected form and tree fields, the Dispose override, and protected Names and Choose. The seed is the only thing that differs between these fixtures, so a constructor argument fits better than a virtual seed method, which would be called before the subclass is fully set up.

MainFormTests then keeps only a constructor that passes its INSERT statements to the base. Its tests should compile unchanged, since form, tree, Names and Choose keep the same names. AlarmFormTests moves to the same base, uses Choose in Run and uses Names in its assertion. Choose now also sets tree.SelectedNode, and Run can pass a null node, so I should check that the alarm tests still pass when the tree selection is set too, including the null case. The existing facts are the regression check.